This XHTML element class overrides Equals to compare its attribute values, but its hash code ignores those attributes. Two elements that compare equal can end up with different hash codes, which breaks dictionaries and hash sets keyed on them. Equal elements must hash equally.

Right now GetHashCode just returns base.GetHashCode(). The doc comment says outright that it does not use the attribute fields that Equals compares. Equals apparently compares the attribute fields: _id, _class, _style, _title, _lang, _dir, the mouse and key event handlers, and _cite. Two distinct instances with identical attributes are therefore equal but probably get unrelated hash codes. That breaks the Equals/GetHashCode contract.

My plan is to fold those same string fields into the result with the usual 17/31 multiply-add, inside unchecked so overflow wraps, and to count a null field as 0. Hashing a subset such as _id alone would also satisfy the contract, but collisions get worse. I still need to confirm that this field list exactly matches what Equals compares and whether it compares case-sensitively. A test should check that two separately built elements with the same attributes, some of them null, compare equal and give the same hash code, and that changing _cite usually changes it.